When a positioning, AOI or dispensing-path manual test is stopped early, for example because homing is lost, the dispensing head stays marked busy. Later operations on the head then stay blocked. Stopping one of these sequences mid-way should always release the head.

Each of the three sequences (定位流程, AOI流程, 点胶流程) clears its step word when Run drops. That aborts the sequence at whatever step it reached. PLC.DotBusy is set while the sequence runs and is probably cleared only at the normal end. An aborted run therefore leaves DotBusy true. The calibration routines already handle this by clearing DotBusy on PLC.DN(Run), so I'll use the same falling-edge release in all three sequences, right after the step-word reset. That covers every abort path at once, whether the cause is EN dropping, homing loss or anything else, without chasing each stop condition separately.

Clearing DotBusy on the edge only, and not on every scan while Run is false, matters. It avoids stomping on another sequence that may legitimately hold the head. The dispensing sequence already turns 点胶_ON off on PLC.DFN(Run), so that part needs no change. The calibration routines also need 点胶_ON cleared on their falling edge, which is being handled alongside. A test should start each of the three tests, confirm DotBusy is true, drop 回零完成, scan once, and assert that DotBusy is false.